The camera type enum is changing: the value 3 that spot code calls PARKIT is becoming TI, alongside new types. The spot-loading code still compares against PARKIT. Spots of that camera type must keep reserving their trigger listener port on the ParkIT helper, or their triggers are never heard.

When a spot is loaded, either from a data reader or from a grid row, the code reads spt_TriggerNO into iTriggerNO. It then checks whether mCameraType is the ParkIT camera. If so, it calls cCommons.oParkITHelper.ReserveListenerPort with that trigger number. The enum value 3 is being renamed from PARKIT to TI, so both comparisons refer to a member that will no longer exist. The only fix here is to compare against eCameraType.TI in both loading paths. Nothing else in the two branches changes. The numeric value stays 3, so stored rows still map to this type. The new Videologix, BOSSmartpass and Modbus values will not reserve a port, which seems right since they are not ParkIT listeners.

Other code that uses the old name still needs a check. The test helper that inserts spots now writes eCameraType.TI.ToString(). That means the stored spt_CameraType text is now "TI" instead of "PARKIT". Any existing data holding "PARKIT" text would probably need migrating, and I should check how camera types get parsed. A test should insert a TI spot through both paths and confirm its trigger port is reserved on the helper.